The IterateMaterialOnCollection script is hard to read because its locals have meaningless names. In the child-gathering branch they are cc, dd and t, and in SetMatOnCollection the enumerator is aa. The child loop is also written as a for statement with an empty increment. Anyone maintaining the script has to decode these before they can see what it does. I want the code renamed and tidied so its intent is obvious at a glance, with behaviour left exactly as it is: the same objects get the same shared material and color, in the same order. This matches the readability cleanup being done across the other scripts.

When useChildren is set, the code builds a UnityScript array named cc. It enumerates this.transform through UnityRuntimeServices.GetEnumerator, with the enumerator named dd. Each Current is coerced to a Transform named t, its gameObject is added to cc, and UnityRuntimeServices.Update is called with dd and t. The array is then handed to SetMatOnCollection. Only direct children are gathered, since enumerating a transform yields its immediate children, and the comment above says so. SetMatOnCollection walks its collection with an enumerator named aa. For each object whose renderer is non-null, it assigns sharedMaterial, sets that material's color, and calls Update after each assignment.

Nothing here is broken. The problem is only the opaque names and the odd `for (; dd.MoveNext(); )` loop. I'll rename cc to children, dd to childEnumerator, t to child and aa to enumerator. I'll also turn the empty-clause for loop into a while loop, which is exactly equivalent and matches the style SetMatOnCollection already uses. I'm deliberately not replacing the UnityRuntimeServices enumeration and Update calls with a plain foreach over transform, or swapping the Array for a List. That would be a larger change, and it would drop the Update calls whose effect I haven't checked, so I'd rather not risk it in a rename. The SetMatOnCollection signature and the name of its mat parameter stay as they are, so callers are unaffected.

Because this is purely a rename, there are no new edge cases. Objects without a renderer are still skipped. Grandchildren are still untouched. Since sharedMaterial is shared, the color change still reaches every user of that material. For a test, I'd check that with useChildren on, each direct child that has a renderer ends up with the given material and color, a child without a renderer is left alone, and a grandchild keeps its own material.